The knockback routine in ItemEvents can crash with a null reference when the item has no rigidbody assigned. It reads `rb.transform` before the existing `if (rb)` check, so the guard does not help. Items without a rigidbody should still play their attack sound and simply skip the knockback, without throwing.

The method plays `attackSfx` through `SFXManager.instance.PlaySFX`. It then works out a push direction by rotating `Vector3.up` by the rigidbody transform's z angle plus 180. Only after that does it test `if (rb)` before calling `AddForce`. The direction line already reads `rb.transform.rotation`. So when `rb` is missing or destroyed, the method throws right there and the null check is never reached. The sound plays first, so that part is unaffected, but the exception stops the method.

The simplest fix is to compute `direction` inside the existing `if (rb)` block, since nothing else uses it. An early return would also work, but moving the lines keeps the method's shape, and the sound still plays either way. The force value and the direction math stay the same, so the push for items that have a rigidbody does not change. A test should call this with `rb` unset and expect the sound and no exception. A second test should check that the same force is still applied when `rb` is present.